The generated model classes such as TestCase, with its nested scope cache and scope entry, are declared as closed, single-file classes. That prevents hand-written or separately generated code from adding members to them in another file. The files also carry using directives they no longer need, which adds noise and compiler warnings. The wanted outcome is that these model types can be extended from other files while behaving exactly as today, and that their using lists contain only what is used.

TestCase is a sealed class that derives from AbstractTestCase and implements a long list of interfaces, including ITrackableObject, IPasteTarget and IDropTarget. It nests two private helpers, TestCaseScopeCache and TestCaseScopeEntry. None of these are partial, so nothing can be added to them from another file. I want to mark all three partial and keep everything else the same: sealed stays, the base types stay, the interfaces stay, and private stays on the nested classes. The partial modifier has to go on the outer class too, because a nested type can only be continued in another file if its enclosing type can be. I prefer this to subclassing, which the sealed modifier rules out and which would change the type identity the rest of the model relies on. The same pattern applies to OnSubmitAction, the tutorial widget Kind classes and other model files. Their accessibility has to agree across declarations, and any declaration that names a base class has to name the same one.

In the same pass I am dropping usings that are probably no longer needed here, such as ServiceStudio.IDE, Model.Services, Repository, Services and Services.PropertyEditor. Any other partial declaration has to bring its own usings. The check is that the project compiles cleanly with no missing-type errors. Existing tests for test-case scope lookup and copy/paste should pass unchanged, since behaviour does not change.